The localization module and the text components built on it still carry the old Alralio prefix (AlralioLocalization, AlralioTextLocalize), while the rest of the framework is moving to the Ciba prefix. Code and Lua scripts end up mixing two naming schemes, and log output still reports the old name. I want the whole localization layer and everything it calls to use the Ciba prefix, so that Lua and C# callers reach it as CibaLocalization. Behaviour must stay exactly the same: loading text, bad-word masking, inline icons, font swapping and text components on existing prefabs.

Right now AlralioLocalization is a class of static members that loads language XML files, either from Resources or from an asset bundle, into per-file dictionaries. It sets up a bad-word mask, keeps an inline-icon config and offers Get and formatting helpers. AlralioTextLocalize is a MonoBehaviour on a Text component. It waits until initializeAndNoError is true, fades the text in, swaps fonts through AlralioFontLocalizeMgr, and fills the text from AlralioLocalization.Get. The code leans on many other Alralio-prefixed types: AlralioLog, AlralioResourceLoad, AlralioResourceManager, AlralioAssetBundleManager, AlralioXmlUtils, AlralioAmount, AlralioColor, AlralioBadWordMask, IAlralioConfigInlineIcon and AlralioAssetBundleInfo.

The problem is naming only. The framework types around this file are being renamed to the Ciba prefix, so every reference here has to follow or the file will not compile. I do this as a pure rename: same members, same constants (Common = 0, UI = 1 and the rest), same control flow. Adding aliases or wrapper classes that keep the old names alive would make the split worse, so I rename in place.

Some things are more than type references. The font style is loaded by path, "GlobalObject/AlralioFontLocalizeStyle", in both LoadFromResources and LoadFromURAssetBundle. I change that to "GlobalObject/CibaFontLocalizeStyle". The asset under Resources then has to be renamed to match, or CibaFontLocalizeMgr.Init will fail to find it at runtime and the compiler won't say anything. The log and Debug.LogError strings that start with "AlralioLocalization" also get the new name so that log searches stay consistent. I leave the language directory layout, the bad-word file name and the XML attributes ("lineTrim", "hyper", "rich", "off") alone, because they describe data, not code.

The MonoBehaviour is the risky part. Unity links components on scenes and prefabs to a script through the script asset's GUID, and it expects the class name to match the file name. So the file holding CibaTextLocalize probably has to be renamed, and its .meta file must be kept, not regenerated, or every prefab using it loses the component. The same goes for the new TextMesh variant, CibaTextMeshLocalize. I still need to check whether the two components really live in one file and how that file is named.

The Lua side changes too. The generated wrapper registers the static library as "CibaLocalization", so any Lua script that calls AlralioLocalization.Get or reads its constants will break when it runs. Those scripts probably need a search-and-replace, along with the binding registration list and any code that calls SetInlineIconConfig with an ICibaConfigInlineIcon. Other renamed pieces, such as the file updater and the downloader interface, come in the same sweep, and I should look for any remaining Alralio strings used in reflection, resource paths or GameObject names.

For checking, the key thing is a clean compile with no leftover Alralio references in code or Lua. Then I want a runtime check that LoadFromResources and LoadFromURAssetBundle both complete with error false. The font style asset must resolve under its new path and CibaFontLocalizeMgr.enableFontLocalize must behave as before. A prefab that carries the text component should still show localized text, including a ":A" amount key formatted through CibaAmount. A Lua script that calls CibaLocalization.Get and reads CibaLocalization.UI should return the same strings as it did before the rename.